A new text program made in Python is reported with the "javascript" program language in its custom properties. The file's language is never set when it is created. New programs should carry the language the user picked, so the reported language matches the program.

When a new program is created, the file gets its `Data` from `programDataString` but its `ProgramLanguage` is never set. It keeps whatever default the property has, probably `Unknown`. Later, for a `TEXT` canvas, `_customProps["program language"]` reads `ProgramLanguage` and maps anything other than `Python` to "javascript". So a fresh Python program is reported as JavaScript.

For a new text program, `Data` starts as a marker string, "python" or "javascript". I could have the properties code read `Data` directly, but `Data` later holds the real program text, so that only works on first save. It is better to set `ProgramLanguage` at creation from the marker: "python" maps to `Python`, "javascript" to `JavaScript`, and any other value, such as non-text canvases, to `Unknown`. The comment above the properties read also needs updating to say where a new program's language comes from. A test should create programs with each marker and an unrelated value and check the resulting `ProgramLanguage` and the reported "program language" string.